The inertial motor UI's jog buttons test the jog mode against a `StepMode` member, but the device library's `InertialMotorJogMode` enum now names its members `Continuous` and `Stepped`. The view model must follow that naming so it builds and chooses stepped versus continuous jogs correctly.

Right now the backward and forward jog handlers in this view model check whether `_jogParamsViewModel.JogMode` equals `InertialMotorJogMode.StepMode`. If so, they call `_channel.JogBack()` or `_channel.JogForward()`. The enum the device library now defines has only `Continuous = 1` and `Stepped = 2`, each with a `StringValue` attribute. `StepMode` no longer exists there, so this file would fail to compile against it. The fix is to compare against `Stepped` in both handlers. The surrounding conditions stay the same: the `CanMove` or button-pressed check and the `CheckJogParamUpdates()` guard.

I could add an alias member to the enum, but that would keep two names for the same mode. Matching the library's naming seems cleaner. The values follow how the device stores the mode, so the jog params view model probably needs a look to confirm it reads the mode as this enum and not as a raw number or the old names. Any other `StepMode` reference, for example a combo box or its bindings, probably needs the same rename. A test should check that the Stepped mode sends one JogForward or JogBack per press, and that Continuous mode takes the other path.